MyOzeki's user creator cannot register a user whose id is an address of the local domain, such as myuser@localhost. That is the very example the user form shows, yet creating that user fails. The registration should also take the server's country without failing on machines whose current culture carries no region. The wanted outcome is that a user like u10alice@localhost gets keys and a registration under the registrations folder. A unit test should cover this so the behaviour stays in place.

IsEmail2 currently matches the trimmed input against a pattern that requires a dot somewhere after the @. So "u10alice@localhost" is rejected, and the creator probably uses this check (or one built on it) to validate the id before registering. The country is also a problem. The creator builds it as new RegionInfo(CultureInfo.CurrentCulture.LCID). That constructor throws for cultures that have no specific region. The invariant culture, which is common on Linux services, is probably one of them. RegionInfo.CurrentRegion gives the server's region directly and avoids that, while the country still comes from the server rather than the user.

One option is to special-case "localhost" in the creator. But a local domain can be any single-label name, so I would rather drop the dot requirement in IsEmail2 itself. The pattern still demands exactly one @, non-empty parts on both sides, and no whitespace. IsEmail2 is shared, so its other callers still need a look. Any of them that depended on the dot to reject bare hosts would now accept them.

The test should drive the real singleton OzMyOzekiUserCreator without touching live folders. It needs a temp directory holding an admin.php that names the admin user and a config.php with a freshly generated siteid. RegDir, ConfigDir and DataDir must be pointed at that directory and restored in a finally block, because the instance is shared across tests. The test should assert that CreateMyOzekiUser returns true, using the error text as the failure message. It should also assert that registration.txt exists under the md5 of the id inside the registrations folder. The class summary comment needs to mention the user creator as well.